The property dialog, the product dialog and the properties list can only be opened from the old MainForm. The main window now lives in the PCClass library as UserControl2, so these dialogs must accept it as their owner. That lets the real window, and UI tests driving it, open them.

Both PropertyForm constructors take a MainForm owner. The plain one builds every control by hand and binds the quantity and unit lists to owner.data. The copy-mode one chains to it through this(owner) and then loads the source row. Meanwhile the main window is UserControl2 in PCClass, and its menu handlers need to pass themselves in as owner. A MainForm parameter blocks that.

I am retyping the parameter to PCClass.UserControl2 in both constructors rather than adding overloads or an interface. That keeps a single path for the copy constructor's chaining. ProductForm and PropertiesForm get the same change. I still need to check that UserControl2 exposes everything these forms read from owner, especially data. A test should open the window the way Main does, click the menu that opens the property dialog, and answer it by title. It should confirm the dialog appears with its lists bound, both for a new property and for a copy.